Pages give the same tile press and release feedback, but each calls a differently named Helper method to do it: DefaultMouseDownAnimation, MouseDownDefaultAnimation, DefaultMouseDownAnim, StartMouseDownAnimation, AnimateContentPresenter. This makes the shared behaviour hard to find and maintain. Every page should call one consistently named press/release pair.

In this page, MouseDownDefaultAnimation calls Helper.DefaultMouseDownAnimation, while MouseUpDefaultAnimation and MouseLeaveDefaultAnimation both call Helper.DefaultMouseUpAnimation on the sender cast to FrameworkElement. Other pages reach the same effect through MouseUpDefaultAnimation, DefaultMouseUpAnim, StartMouseUpAnimation or AnimateContentPresenterBack. I am settling on one pair in Helper that says what it does: PlayTilePressStoryboard for press and PlayTileReleaseStoryboard for release. I considered keeping the old names as aliases, but that keeps the confusion alive, so every caller moves to the new pair. The leave handler must still run the release path, so a tile pressed and then dragged off does not stay stuck in the pressed state.

The same sweep touches the other pages, the StackPanel handlers, and the scroll-viewer and focus helpers that get clearer names too. After it, no call to the old names should remain anywhere. A test should confirm that press, release and leave still play the right storboards, and that a null sender from a failed cast is handled as the helper handled it before. That behaviour still needs checking inside the helper.